Several places in the ACIService code assign a value to a local variable and use it exactly once on the next line. Examples are the DELETE command string for a transfer, the error description read from a recordset, and the integer action order number. These single-use temporaries add noise. They should be folded into the statement that uses them, with behaviour unchanged, so the code reads more directly.

In the transfer cleanup, strCommand is built with string.Format and then assigned to oCommand.Command. In the error-description lookup, strDescription is read from oRs.get_FieldValueString("ErrorDescription") and then returned. In the action lookup, nAction casts oActionOrderNum.Value to int and is then passed to EnumAction. None of these locals is read anywhere else, so each can be inlined into its single use. Evaluation order stays the same: the format call, the field read and the cast still happen at the same point, just without the named intermediate. Exceptions from the cast or the field read surface exactly as before.

I considered keeping the locals for debugger convenience. That isn't worth it for one-line expressions. The same cleanup applies to matching patterns elsewhere: the configuration's site priority list copy, the RunForeground registry parse, and the throw-new-exception spots. There is no functional change to test, so the existing tests should pass as they are. Still, a quick check that the transfer delete, error description lookup and action mapping behave as before is sensible.